The region statistics grid's group totals for the "数量(个)" (count) column do not work. The column stores the counts as text like "12", so summing them does not give a real numeric total. Each time the columns change, another sum row can also be added. Group totals should show one correct numeric sum per group.

Right now initTable builds pDataTable with all three columns typed as System.String, including "数量(个)". That means the count values are text, and a Sum summary over a string column will not add them up as numbers. Changing that column's DataType to System.Int32 fixes the root cause: the grid can then sum it directly. I prefer this over keeping strings and parsing them in a custom summary. Wherever rows are filled, they probably already assign numeric counts or strings that convert cleanly, but the code that fills the rows still needs a look so that nothing writes non-numeric text, which an Int32 column would reject. The initTable comment also has to be updated so it no longer says all three columns are strings.

The other issue is gridView1_ColumnChanged. It calls GroupSummary.Add unconditionally on every event, so Sum items pile up. I'll walk gridView1.GroupSummary first and return if an item already exists with FieldName "数量(个)". That is simpler than removing and re-adding the item. A test should fire ColumnChanged several times, check that exactly one group sum item exists, and check that the per-group total equals the numeric sum of the counts.